The TRL paid-transaction cache can lose records. When two payments finish close together, both calls read the cache file, each adds its own entry and writes the file back, so the last writer wins and the other transaction is gone. A removal running at the same moment can race in the same way. Separately, the cleanup of old cache files scans the whole data storage folder and can delete the live cache files of both caches once they are old enough. Every add and remove should be kept, and cleanup should touch only archived copies, because voids, tips and reporting depend on these records.

Right now each `AddTransactionAsync` overload (the one taking a `ResponseTransaction`, the one taking `TransactionData`, and the one taking a `TransactionModel`) and `RemoveTransactionAsync` do the same thing. They call `GetTransactionsFromFileAsync`, change the list in memory, serialize it with `JsonConvert` and write it back. The adds use `File.OpenWrite`; the remove uses `File.Create`. Nothing covers the gap between the read and the write. Two callers that overlap both see the same starting list, and the second write replaces the first caller's entry. The sibling `PaidTransactionCache` has this same pattern, and its own comment says the busy flag guards the read but not the write.

The fix is to make each read-modify-write a single critical section. These methods await inside that span, so a C# `lock` statement is not an option. A `SemaphoreSlim(1, 1)` with `WaitAsync` and `Release` in a `finally` is the usual async mutex. I make it `static readonly`. The class is a singleton behind a private constructor, but a static field ties the lock to the file rather than to an instance. I don't want to extend a busy-flag style guard around the read alone. The problem is the window between the read and the write, so the lock has to span both. Adds and removes share the one semaphore, so a remove can't interleave with an add either.

Edge cases. The `finally` matters: if the cache file is corrupt and `GetTransactionsFromFileAsync` throws, or the serialization or write fails, the semaphore must still be released. Otherwise every later add or remove would hang forever. `SemaphoreSlim` is not reentrant, so nothing inside the guarded block may try to take it again. `GetTransactionsFromFileAsync` is a read path but runs inside the lock; I need to confirm it never calls back into an add or remove. Plain reads stay unguarded for now, which keeps the change narrow. I'm keeping the write logic inside each block exactly as it is and only moving it under the lock.

The second problem is in `DeleteOldFiles`. It calls `Directory.GetFiles` on `PluginContext.Integration.GetDataStorageDirectoryPath()` with no filter, so every file in that folder is a candidate. That includes both caches' live JSON files. The loop that follows probably decides by file age, so a live cache file that hasn't changed for some days would be deleted, and every record in it would go with it. Archived copies are named as the cache file name followed by an underscore and a date. Filtering with `Path.GetFileName(this.cacheFilePath) + "_*"` limits the scan to this cache's own archives. It leaves out both live files and the other cache's archives, which that cache should clean up itself.

The same two changes are needed in `PaidTransactionCache`: the semaphore around its add and remove, and the same file-name filter in its cleanup. That means adding `System.Threading` to both files. I should also check whether anything else writes these files outside these methods.

Tests should pin down three things. First, many concurrent adds, each with a distinct order id, all finish within a timeout and every order can be found afterwards. Second, a cleanup run against an aged live cache file and an aged archived file removes only the archive. Third, an unreadable cache file makes a call fail but does not block later calls once the content is fixed.